The package downloader still asks for the response with the old "headers read" completion option. The completion option it uses now calls that streaming choice `Streamed`. Downloads should keep streaming the body straight to disk rather than buffering it in memory.

Right now the downloader calls `httpClient.GetAsync` with `HttpCompletionOption.ResponseHeadersRead` and the sync cancellation token. It then checks `EnsureSuccessStatusCode` and streams the body to disk. The completion-option type used here probably names that member `Streamed` now. This fits the other renames in the same sweep, such as `SyncMode.AutomaticNormal`, `SyncResultType.Failure` and `replaceExisting`. I'll point the call at `Streamed` and reword the comment to match. I'll leave the success check and token handling alone.

The code suggests another route: fall back to the other completion option that reads all content first. That would buffer whole packages in memory, which is exactly what the comment says we avoid, so I'm not taking it. Other downloader call sites that use the old member name still need a look.

A test should check two things. A large package reaches the file without being held fully in memory. Cancelling through `CancellationTokenSource` mid-body still stops the download.